When entering a fixed point's coordinates, typing an unreadable number such as "abc" should print "Ungültige Eingabe!" and ask again. It does not do that today: the error escapes the retry loop, and the whole point entry breaks off.

The input loop in the base library builds an AccuracyValue from what the user typed. It catches only FormatException, shows "Ungültige Eingabe!" and repeats the prompt. AccuracyValue reports an unreadable number as MsgException, not FormatException. So the catch never fires, and the exception goes on to the caller. I will catch MsgException there instead, and fix the comment to say so. Other exceptions should still reach the caller. I have not checked whether AccuracyValue throws MsgException for anything other than a bad number, so that is worth a look.

For the test, I am adding an entry of fixed points before the existing error paths in the RegelTests case, and renaming the test to match. The answers give "", "_u" and "abc" first, then "1" and "2". The test should show that the text "Rechts? abc\nUngültige Eingabe!\nRechts? 1\nHoch? 2\n" appears. That proves the same Rechts prompt repeats and the entry then continues normally.